When parameters share a name, they get numeric suffixes (P, P1, P2). The suffixed name can collide with a parameter that is really named P1, so two parameters end up with the same name. Every parameter name should come out unique, including when real names look like generated ones.

Right now, when a parameter's name is already in paramNames, I read the stored counter for that base name, add one, and append it to the name. Only the base name is ever a key in the SortedList. The generated name, say P1, is never recorded. So a parameter later in the list that is genuinely called P1 is not seen as a duplicate and keeps its name. A real P1 that came first is no help either, because the counter for P knows nothing about it and still produces P1.

The fix has two parts, both local. I keep bumping the counter until base plus counter is not a key. Then I add the generated name as a key with value 0, so any later parameter with that name gets renamed too. The stored value is the last suffix used, and a later duplicate of P1 becomes P11. The same logic lives in the BravoZa loop and needs the same change. A test should cover P, P1, P giving P, P1, P2, and P, P, P1 giving P, P1, P11.